The natural-colour view is defined twice, so the two declarations of the same class clash and the project cannot build. It also asks for a byte format that bitmap export does not accept. There should be one natural-colour view, producing bitmaps through the current format names.

This file builds the sRGB view by keeping one converted image. It frees the old `_sRGBImage` and creates a new one with `ImageDataFormat.Byte`. It then reuses a converter until the illumination changes. A second declaration of `SRGBViewTransform` also carries its own `GetBitmap(image, iluminationType)`. That one allocates a throwaway `Byte3x8u` image through `ImageMapping` and returns null from `GetPixelValue`. Two non-partial declarations of one class cannot coexist. I make both declarations partial. The other part keeps only the one-argument `GetBitmap`, which uses `getDefaultNatural()`. The caching overload here stays, because `GetPixelValue` needs the kept image.

The format names are now `Byte1x8u`, `Byte3x8u`, `Int1x16s` and `Float1x32f`. `DotNetBitmapIO.GetBitmap` throws for anything other than `Byte1x8u` or `Byte3x8u`. I use `Byte1x8u` with `image.Bands` bands. The bitmap code then reads bands 0, 1 and 2 as R, G and B, and falls back to grey when there are fewer than three bands. I choose this over `Byte3x8u` because `ConvertToByteRGB` probably writes separate planes, but that still needs a look.

I also need to confirm that `Title`, `IsValidFor` and `ToString` each exist exactly once across both parts. A test should check that `GetBitmap` with and without an illuminant returns a bitmap without throwing. It should also cover repeated calls and one- or two-band images.